The chat panel offers no way to leave the world. Players need an exit in the chat that brings them back to the login screen. That screen should have an empty name field with focus, so a different name can sign in straight away and nothing throws.

Today the test host builds the chat panel with close and players buttons but no exit. The network manager sets an online scene and no offline scene. DestroyThingsOnLogout only lists the chat canvas, so a logout would leave the manager and itself behind for the next session to trip over. The login name field also has nothing that restores focus or the caret. I am wiring a DisconnectButton on the panel to ChatMenuUI.ExitButtonOnClick and also to DestroyThingsOnLogout.RemoveObjs. I am setting offlineScene to the first scene and attaching CaretPosition to NameField. I am not reusing whatever the existing Disconnect path in the earlier test does. The user-facing path is the chat exit, and that path is what has to be proven.

The cursor setup for ChatUiBtn and CursorManager moves into a shared Cursors helper, and the chat button gets cursor events. The test enters the world, opens chat, clicks Exit and waits. It then checks that LoginCanvas shows NameField as empty and focused. Next it types Petra, connects, and expects "Authentication Request: Petra". Output must contain no EXCEPTION, which would catch objects that were destroyed twice or left stale across the reload.